The settings file name is built from the wrong global value. It uses the device's serial number, so the same model resolves to a different, per-unit file each time. It should be built from the device series instead, so every unit of a series shares the same settings resource.

Right now this block starts with serise set to ResourceUtility.MOTORCLS_ALL. It then checks whether GlobalVariableSet holds GlobalKeys.SerialNo as a string and, if so, passes that value to ResourceUtility.GetFileName for FileName.Setting. The trouble is that a serial number names one physical unit, while settings resources are keyed by model series. The lookup therefore misses or picks the wrong file. I'm switching the key to GlobalKeys.DeviceSeriesEng, which other windows already read as the device series key, for example when they fetch deviceSeriesKey.

I'm keeping the Contains and GetValueType guards, so a missing or non-string value still leaves serialNo empty, the same fallback as today. The local is still called serialNo even though it will hold the series. That name is now misleading, but I'll leave it alone to keep this edit small. The same kind of key correction is going into several other windows at the same time. A test should set DeviceSeriesEng and SerialNo to different strings and check that the resolved setting file name comes from the series value. A second test should leave DeviceSeriesEng unset and check that the empty-string fallback still holds.